On this test form, the Exit, Search, Midi and Wave menu items do nothing when clicked. The Click procedures exist but nothing calls them. Clicking these items should quit the app, open help, and toggle MIDI or wave sound, as users expect from the menu.

The form defines mnuExit_Click, mnuSearch_Click, mnuMidi_Click and mnuWave_Click with the usual sender/EventArgs signature, but none of them has a Handles clause. In VB.NET a method with the right signature is not wired to anything by that alone. Unless the designer file adds the handlers some other way, which I still need to check, the menu clicks go nowhere. The other test forms have the same gap, and one also has an unwired Timer1_Tick. So this is a pattern that needs fixing across forms, not a one-off.

I'll add a Handles clause naming each menu item's Click event. That keeps the wiring next to the handler and matches the existing Timer2_Tick, which already uses Handles. The alternative is AddHandler calls in Load or the designer. I'd rather not, because if a wiring is ever added both ways, the handler runs twice. For mnuExit that means QuitApp would be called twice. I need to confirm the menu fields are declared WithEvents, or Handles won't compile. To test, click each item once and check the action happens exactly once: quit prompts once, help opens, and MIDI and wave each toggle a single time.